The same small helper for reading a child element's text out of an XML node, returning an empty string when the element is missing, is copied privately into the telephone book, conversation and task classes. Each copy has to be kept in line by hand, and they can drift apart. The telephone book also exposes its loaded XML document as a public static field, so any code can reach in and change it. I want one shared way of reading these fields, used everywhere, and the telephone book's document kept to that class. Parsing results must stay exactly as they are now.

Right now MakeTelephonebook, the conversation class and the tasks class each declare an identical private static Read(XmlNode, string). It calls SelectSingleNode(name) and returns the child's InnerText, or "" when the child is null. Bind in the telephone book uses it for groups and contacts, and the notes loop uses it for note_id, contact_id and note_desc. The other two classes use it in the same way for conversations and tasks. The three bodies are character for character the same, and that duplication is what I want to remove.

The answers from the web requests and the local files use the same XML form, so the helper belongs with the request code. I'll make it a public static Read in MyWebRequest, with a short comment saying it returns the text of a field, or "" when the field is missing. I also considered a new static utility class or an extension method on XmlNode. Both would mean a new type and file for one three-line function, and an extension method would change how every call reads. Keeping it in an existing static class means each call site only gains the MyWebRequest prefix.

The behaviour has to be byte for byte the same, because callers depend on the "" result. The telephone book turns an empty recipient_color into "#EEEEEE". Contact_header is built from contact_grname and contact_grdesc, and missing values still give " ()". A missing "readen" in a conversation gives "Black", not "Red". The tasks code calls long.TryParse and int.TryParse on the result, which simply fail on "". Weekdays is split with RemoveEmptyEntries, so an empty string produces an empty list. None of this changes as long as the body is copied unchanged. I won't add trimming or null handling. SelectSingleNode with a plain name still means a direct child element, as before.

Separately, MakeTelephonebook.doc is declared public static XmlDocument. Every instance writes into the same shared field, and any other class can read or replace it. Bind reads it through doc.GetElementsByTagName, and it is probably loaded inside this class after the File.Exists check on Settings.FileNameTelephonebook. I'll make it a private instance field. Before that I still need to search the project for outside uses of MakeTelephonebook.doc, because anything that touched it statically will stop compiling and must go through the instance instead. A static member of the class that reads doc would also break, so I'll check for that.

While I'm tightening things, LastAddress(string number) in the other class can drop from public to private if nothing outside calls it. It only looks up App.mc.ConversationCollection. I need to confirm it has no external callers before narrowing it. Every file that loses its local Read must still import System.Xml for XmlNode in its Bind loops, and MyWebRequest needs that import too.

For tests, I'd pin down Read directly: a node with the child present returns its InnerText, a node without it returns "", and a child with empty content also returns "". At the class level, parsing a small telephone book document with a contact that lacks recipient_color and whose contact_grid matches no group should give "#EEEEEE" and "Uncategorized ()". A conversation without "readen" should get a "Black" timestamp colour. Finally, two MakeTelephonebook instances should each keep their own document rather than share one.